Our UI sound calls in AudioCtrl and StartSnd each build their world-origin position as a fresh `new Vector3(0, 0, 0)`. Use Unity's shared zero vector instead, so the origin is clearly intentional and the audio helpers stay consistent. Playback must not change at all.

Each UI sound helper in AudioCtrl plays its clip with `AudioSource.PlayClipAtPoint` at a literal `new Vector3(0, 0, 0)`. There are three of them, covering `buttonSound` and `introBtn` twice, and each is gated on `GameManager.current.effSound`. StartSnd's `introSndBtn` and `buttonSndBtn` do the same without the gate. The comment already explains that UI sounds sit at the world origin because they have no position of their own. Spelling the zero out each time hides that intent. `Vector3.zero` names it directly and gives the same value, so this is purely for readability.

I'm not adding a shared position field or a helper wrapper. For five call sites that adds indirection without making the intent any clearer. The `effSound` checks and the clips stay exactly as they are, and so does the reuse of `introBtn` for two sounds. Nothing else should depend on this, since the value is identical. Behaviour stays the same, so there's nothing new to pin down in a test. A quick listen to each button is enough.